The projects window's category pages don't work. Opening a category throws instead of showing the player's projects at their places, and refreshing throws too. Each project place in a category should show the player's project of that name and stay current as project states change. The children-folding feature and project selectors need the category to know which view sits at each project name.

Right now both LoadProjectViews and Refresh on the category loader just throw NotImplementedException, so the category can't be shown or refreshed. Each UiProjectPosition in the category now carries a serialized ProjectName. So loading can gather the positions under the category, including inactive ones, since folded children may be hidden. For each position I look up the project by name in the player's PlayerPrograms, load it into the position's view, and record the position in viewsDictionary under that name. ToggleChildViews on the single view and the selector flow rely on that dictionary, so it has to be cleared on each load to avoid stale entries.

Edge cases: a position with no view, or a name the player has no project for, is skipped for loading but still indexed. A duplicate name keeps the first position instead of throwing on Add. Refresh just calls GUIUpdate on every indexed view that exists. A test should check that loading twice leaves one entry per name, and that a missing project doesn't throw.